Copying a scenario with an auto loan or other loan breaks when the matching survey response exists but has no owner recorded for that loan. Reading the missing owner value fails, so the liability is never added. When no owner is on file, the liability should fall back to joint ownership, which is already what happens when there is no survey response at all.

Right now, for both the auto loan and the other loan, the owner is `OwnerTypeEnum.Joint` only when `nyResponse` is null. Whenever `nyResponse` exists, the code reads `nyResponse.AutoLoanOwner` or `OtherLoanOwner` and passes it to `GetOwnerFromSopsMap`. These look like typed-dataset rows. Such rows expose `Is...Null()` checks, and reading a DBNull column through the property normally throws. So a response row with an empty owner column probably throws before `AddLiability` runs. The nearby balance, payment and rate reads already guard themselves with `IsAutoLoanRateNull()` and similar checks; only the owner read has no guard.

The fix is to test `IsAutoLoanOwnerNull()` and `IsOtherLoanOwnerNull()` first and use Joint when the column is null, which matches the existing no-response default. Putting the check at each read site follows how the other fields here are handled. The other option is to make `GetOwnerFromSopsMap` accept a missing value, but it still couldn't be reached without reading the column first. Other liability types in this method that read an owner off `nyResponse` probably need the same guard, so I should check them. Tests should cover a response with a null owner (expect Joint and the liability still added), a response with an owner set (expect the mapped value), and no response at all (expect Joint).